Star grades for lines, and fish sizes or records, are parsed from text with the device's current culture. On locales that use a comma as the decimal separator, a value like "4.5" fails or gives a wrong result. These values should parse the same way on every device, whatever its regional settings.

The star getter on RawLineData reads the star text from GetLineGradeStar, parses it with float.Parse, scales by 10 and rounds with Mathf.RoundToInt. With no format provider, float.Parse uses the current culture. Under a comma-decimal culture such as German or French, "4.5" probably either throws FormatException or treats the dot as a group separator and yields 45 instead of 4.5. Either way the star sum is wrong or the getter fails. The source text is game data written with a dot, so it is locale-independent by nature.

I will pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. Forcing a culture globally at startup would also work, but that would hide the assumption and change how user-facing text is formatted. The same one-argument pattern appears in the lure and rod data classes, GotchaResultUI, and in the fish-size and record parsing and the "{0:f2}" formatting. All of these get the same fix, so that a value written with an invariant format is read back with one. Other float.Parse and ToString calls, such as the fishrecord that is written back with m_value.ToString(), still need a look. A test should run under a comma-decimal culture and check that "4.5" gives 45.